Tidy up two spots in PlayerManager that are harder to read than they need to be. RegisterPlayer's parameter has a terse, vague name, and GetScoreboard stores its result in a local only to return it. Behaviour must not change; this is purely for readability.

RegisterPlayer takes a PlayerObject under the name obj. It uses that name in the duplicate check against each entry's Object, in the debug log, and when building the new Player. In a class that deals with both Player and PlayerObject, "obj" gives no hint which one it is. Renaming it to playerObject makes each use read clearly. Since it is a parameter name, callers are unaffected unless some call site passes it as a named argument; that is unlikely, but a quick search for "obj:" is worth doing. GetScoreboard builds a list, stores it in a local called players, and returns it straight away, so returning the expression directly is simpler.

Neither edit changes logic. The duplicate check still compares by reference with ==. The scoreboard still uses OrderByDescending on Score, which is stable, so tied players keep their seat order and the comment above it stays true. Existing tests should pass unchanged. No new test is needed beyond making sure the project compiles.